When an Outlook folder path such as "\\Mailbox\Inbox\Clients" is processed, the store name should be found by the backslash that Outlook always uses. Today the split depends on the platform's directory separator. On a system where that separator is not a backslash, the folder path is cut wrongly or the code fails.

Both places that handle a path starting with "\\" look for the next slash from index 3 using System.IO.Path.DirectorySeparatorChar. The string is an Outlook folder path, not a file system path, so its separator is always a backslash no matter which platform the code runs on. Where DirectorySeparatorChar is "/", IndexOf probably returns -1. Substring(0, -1) then throws in the first block, and the second block drops the wrong part. The fix is to search for the literal backslash character. Converting the path first, or swapping separators, would only hide the mismatch.

Because of the StartsWith check, index 3 skips the leading "\\" and the first store-name character. A path with no further backslash, such as "\\Mailbox" alone, still gives -1 and still fails, so I should check how callers handle that. A test should cover "\\Mailbox\Inbox\Clients" and confirm the two expected results: "\\Mailbox" from the first block, and "\Inbox\Clients" from the second.